Several test classes tag their tests with short codes such as C12, S1 through S3, M1 through M5, H1 through H11 and C1 through C11. In the level-choice tests the code is part of the method name (L1Button, L2Choose). These codes mean nothing to someone reading the suite or a test report, and they clutter it. Remove them so each test is known only by its descriptive name.

In this class, Stuff, Analytics, Rater and Connection each carry a trailing comment after [Fact] with a code: C12, S1, S2, S3. Nothing in the code explains what these codes refer to. The same pattern appears in MainMenuTests, HudTests and CustomizationTests. In LevelChoiceTests the code is baked into the method names, like L1Unlock and L3Buy. The descriptive method names already say what each test covers, so the codes add no information. They also drift, since nothing keeps the numbering consistent.

The simplest fix is to delete the trailing comments and keep a bare [Fact]. I won't rewrite them into something clearer, because the names already do that job. In LevelChoiceTests I'll rename the methods to drop the prefix, which gives Button, Unlock, Choose, Buy and Close. These are new test names, so any filter or report that matched on the old prefixed names will probably need updating. I also need to check that no two methods in that class end up with the same name. No behavior changes, so the existing tests passing unchanged is the only check needed.